When a follow-up item position (FolgeArtikelPosition) is quick-saved with the partial-payment quantity field, that value is not written to the database correctly. The parameter has to match the column name that the update statement expects. Otherwise the quantity from the predecessor position is lost or the save fails.

In the quick-save switch, each QuickSaveEnumPos case builds a Parameter whose name has to match the placeholder in the SQL that runs it. Nearly every case uses the enum member's name as the parameter name. For fpAbschlagsMenge the code builds "fpAbschlagsMenge" and passes DbTools.NullSafeDecimal of vorgängerPosition.AbschlagsMenge. The statement it feeds probably names the column and placeholder fpAbschlagMenge, without the "s". So the parameter never binds. The narrow fix is to name the parameter "fpAbschlagMenge" and leave the enum member and the value expression as they are.

Renaming the enum member or the database column would reach much further, so I avoid it. Other code that reads or writes this column still needs a check for the same spelling mismatch. A test should quick-save a position with a non-null AbschlagsMenge, and another with a null one so that NullSafeDecimal comes into play. It should confirm the stored value in fpAbschlagMenge matches the predecessor's.